Two crashes affect MainControllerLite. Hovering over an object whose parent has no FlatElement throws a null reference inside the highlight logic. Also, when a second controller is destroyed, the static instance is wiped even if it belonged to the surviving controller, so Get returns null afterward. Hovering should simply skip such objects, and the live controller's reference should stay intact.

In OnDestroy the static instance is set to null without any check of which controller it points to. If two MainControllerLite objects exist at once, for example while one scene unloads and another loads, the older one's teardown can clear the reference that the live one just set. I'll clear it only when instance == this, so each controller releases only its own registration.

In the hover code, the raycast branch takes hit.transform.parent.GetComponent<FlatElement>() and calls EnableHighlights on the result straight away. When the hit parent has no FlatElement, that call throws. I'll guard the call in both the first-highlight path and the switch path. In the switch path the old element is still un-highlighted first, so highlightedElem can end up null, and the existing null check in the else branch already handles that. A later frame tries GetComponent again, which is harmless.

Tests should cover two cases. Destroying a stale controller must leave Get returning the live one. Hovering a parent without a FlatElement must not throw.